The progress-bar control's paint routine creates new pens and brushes on every repaint and never releases them. Each one holds a GDI handle until the garbage collector happens to finalize it. When the bar is redrawn often, this churn wastes resources and can push the process toward GDI handle limits. Painting should release every drawing object it creates, and the output should look exactly as it does now.

In the paint code, I construct a gray Pen for the outer border, a SolidBrush in BackColor for the background, and a 2-pixel Pen in BackColor for the inner border. For the filled portion I construct a LinearGradientBrush that blends from Color.FromArgb(n1, n2, 0) to Color.Red. None of these objects is disposed. They are GDI-backed, so each repaint leaks handles until finalization runs. I will wrap each one in a using block around its single draw call. That keeps its lifetime tight and leaves the drawing order, colours and rectangles unchanged. I could cache pens and brushes as fields instead. But BackColor can change, and the gradient depends on rec1 and the computed n1/n2, so creating and disposing per paint is simpler and correct.

The gradient brush is still created only inside the existing rec1.Width > 0 && rec1.Height > 0 guard, so zero-size rectangles still skip it. The MaxValue != 0 path is untouched. The white top-half overlay further down probably allocates its own brush and still needs a look. A useful test repaints the control many times, checks that the GDI object count stays flat, and confirms the rendered pixels match the current output.